The ultrawide patch code behaves correctly but is hard to read and maintain. Locals carry meaningless names like num, num2, flag, text and instance, where they actually mean aspect ratio, band width, margin, scale factors or the HUD canvas. Conditions go through throwaway booleans, casts are redundant, and null checks use double negatives. I'd like these patches, and the related HUD helpers, rewritten so the intent is obvious at a glance, which makes future aspect-ratio fixes safer to review. Runtime behaviour, log output and every threshold must stay exactly as they are.

Today most routines in this file work out the screen ratio as (float)Screen.width / (float)Screen.height and store it in a local called num. The values derived from it become num2 through num5. The cursor remap with its 1.7877778 and 1.7677778 band, the rect scaling about 0.5, the overlay orthographic size and the cover stretch all follow this pattern. The comments beside them already talk about the aspect, the band width, the margin and the x and y factors. The code just doesn't use those words. Singletons are held in locals called instance and instance2, and string signatures in text and text2.

Naming is the problem here, not logic. So I'll rename in place and leave the structure alone. Each local gets the name its comment already uses. The ratio becomes aspect, and the stretch factors become xF and yF, which matches the HUD helper in the other file that already uses those names. The remap widths become bandWidth, bandHeight and margin. The orthographic size becomes size, the HUD ratio becomes hudAspect, and the singletons become main, menuTarget and hud. In the cover code, item and component become graphic and rect, and the known-entry flag becomes known. In IsCover, w, h, artName and sig replace the numbered names. Where a bool exists only to feed the next if, as in the menu fog check and the two overlay conditions, I'll inline the expression. In ResizeBoundRT the bool is read twice, so I'll keep it and rename it to bound. I could pull the 1.7877778 and 1.7777778 literals into shared constants. But the task is only to make the code readable, and the comments already explain those numbers, so I'll leave the values exactly as they are.

The risky part is dropping the casts. The result must still be float division everywhere. (float)Screen.width / Screen.height is still float once the left side is a float. Screen.height * 1.7777778f, Screen.width / 1.7777778f, Screen.width - bandWidth and Screen.width / bandWidth each have a float on one side. In the overlay width, (float)height * _overlayOrigW / _overlayOrigH evaluates left to right, so the division runs on a float. In each case I need to make sure one side of the operator is still a float.

The null checks go from the form !(x != null) to x == null, and from !(rt == null) to rt != null. Unity overloads equality so that destroyed objects compare equal to null. The comment in Manages relies on that, so the rewritten checks have to keep using the overloaded operators rather than a pure reference check. The direct forms do, and the meaning stays the same.

The same tidy-up belongs in the neighbouring helpers. In the cover HUD helper, the canvas local is named red, which is unclear, so it becomes hud. Its g as RawImage followed by a pattern test simplifies to g is RawImage ri. The parked-shift logs cast to Component only to reach gameObject, and n.gameObject.name reads the same. One support file has duplicate System and Regex usings inside its namespace that repeat the file-level ones, and I'll delete those. Log strings must not change in wording.

No new test should be needed, because behaviour is meant to be identical. What should be pinned down is numeric equivalence. At 3440x1440, the remap should still map x=440 to 0 and x=3000 to 3440. The rect x factor should stay 1.34375. At exactly 16:9, nothing should be stretched or remapped. At 4:3, the overlay size should still come out at about 1.333 times vanilla. If the project has tests around these helpers, they should pass unchanged, and a build confirms that no rename was missed.